On the private challenge invite page, a challenge notification can be tapped to open that challenge over the page. When the user presses Back and returns to the invite page, it no longer works properly. The followers list stops behaving, picking a follower and posting with invites can fail, and the ability to create a private challenge is lost. Returning to the page this way should leave it working exactly as before the notification opened.

Right now OnDisappearing calls Detatch, which hands the view model back to the previous page by resetting ViewModel.Page to previousPage. It also sets CanCreatePrivate to false and unsubscribes the paging view model's PropertyChanged handler, and probably the other list hooks too. That is correct when the user leaves the page for good. But a notification pushed on top raises OnDisappearing as well, and when Back pops to this page again nothing re-attaches it. The view model still points at the old page, CanCreatePrivate stays false, and the list has no OnUIRefreshed, PropertyChanged or ItemAppearing wiring and no ItemsSource. Reattaching normally happens only in the ViewModel setter, which isn't called again on return.

I won't stop detaching on disappearance, because I can't tell a temporary cover from a real exit at that point. Instead I mark the page as detached and remember CanCreatePrivate before Detatch clears it. In OnAppearing, if the page is detached and a ViewModel is set, I capture previousPage again, point ViewModel.Page at this page, restore the saved flag, resubscribe the handlers and reassign ItemsSource. I don't set IsFriendSelected again, since it is only set the first time the view model is bound. The setter clears the flag so a freshly bound view model isn't attached twice. OnAppearing also runs on first display, before any detach, so the flag check has to guard against that. The test becomes a theory: with a notification, open the challenge, go back, then still pick the follower, see their name, and post with invites.